The field on AsyncEventArgs that holds one connected Session is named in the plural, "sessions", which suggests a collection. Callers like the NetManager data handler then read as if they work on many sessions. The field should be named for the single session it holds, so handlers are clear to read.

AsyncEventArgs carries a public field `sessions` of type `Session`. Both the single-session constructor and the message-plus-session constructor assign it, and handlers read it. In NetManager's DataReceived lambda, `args.sessions.RecvData` and `args.sessions.ID` look like indexing into a collection, but it is one object. The class summary repeats the plural name where it lists the fields a handler must check. Renaming the field to `session` fixes that. I could add a singular property that wraps the old field instead, but that leaves two names for one value. This is a public field, not a property, so a plain rename is simplest.

The rename breaks every reader of `sessions`. I update the DataReceived handler in NetManager, the summary comment, and both constructors. The ClientConnected handler and any other subscribers probably read the field too and still need a look. A compile of the whole project catches any I miss. No behaviour changes: the same constructors still leave the other fields null. A test only needs to check that each constructor that takes a Session exposes it through `session`.